The demo program prints section banners with leading numbers: "== 14 records", "== 15 inventory", "== 16 orders" and "== 17 service contracts". The numbers look like they belong to an external numbering scheme that means nothing to someone just running the program. They also start at 14, so the output reads as if earlier sections are missing. The banners should carry only the section names, so the console output is self-explanatory and no longer tied to numbering that can drift out of date.

The program is a top-level C# script that exercises records, the inventory connector, the order connector and service contracts in turn. Before each group it writes a banner with Console.WriteLine. Each banner holds a number from 14 to 17 and then a name. The numbers add nothing to the output. Since they begin at 14, a reader may think sections 1 to 13 failed to run or were skipped. They would also need renumbering by hand whenever sections are added, removed or moved.

I considered turning the numbers into a running counter so they stay consistent. That keeps a numbering nobody asked for, and a counter starting at 1 would still not match whatever the original numbers pointed to. Dropping them is the simplest choice and leaves the section names, which are what actually tell the reader where they are. I keep the "== " prefix and the exact names: records, inventory, orders, service contracts. Anything that scans for the "==" marker probably still works.

The only behaviour change is the four banner strings. The code between the banners, such as the Item setup, the InventoryConnector lookup of "NO-SUCH-ITEM" and the OrderV3Connector calls, stays as it is. If a golden-output file or a README quotes these banners, it needs updating to match. I should search the project for "== 14" and similar strings to check. A test comparing console output should expect the four unnumbered banners in this order.